Several world behaviours have no coverage in the world-level tests. These are the ways an object can follow a target (springs and instant jumps), the 1D spring component, effector-driven body groups with their forces, clamping a rigidbody's maximum speed, and reading velocity from movement since the last frame. A regression in any of them would currently go unnoticed. I want scene-level tests that confirm each follower ends up on its target, either gradually or immediately as it should. The tests should also confirm that a spring settles, that only bodies touching an effector are grouped and pushed, and that speed clamping and velocity reading give the right numbers.

The world-level test class already drives small scenes through World.Start, World.Add and FrameLoop and then checks transforms. Nothing in it yet touches the following and spring family: Spring2DTarget with InterpolateSpring2DPos, SpringToTargetPosition, FollowTarget combined with FollowWithSpring or FollowWithJump, and plain Follow. It also leaves out Spring1DComponent, the Rigidbody2DGroup/Effector2D/ForceBuffer chain, Rigidbody2DClampMaxSpeed and Velocity2DFromMovementSinceLastFrame. I plan to add tests in the same style rather than a new fixture, so they share the world setup. The "E14" label on the first test is a tag whose meaning is unclear to me; I keep it as a short comment.

The follower cases share one shape, so I make them a single theory keyed by kind with an atOnce flag. Each one builds a target at (4,3,0) and a follower. I deactivate the follower while its components are added, because some of these components probably read their siblings when enabled, and I want every field set before that happens. Only then do I activate it. Every variant is arranged so the expected world position comes out to (4,3,0). For the FollowTarget variants, the offset is (-4,-3) and the target is moved by another (4,3), which also checks that the offset is applied and not ignored. For Follow, the target is a child placed one unit below, and the offset of (0,1,0) brings it back up. The spring variant needs its own supporting pieces, namely settings, Velocity2D, Acceleration2D and IntergrateInLateUpdate, and I keep that name's spelling as the type has it.

After two frames the follower must have moved away from the origin, since magnitude above 0.01 shows it did anything. Whether it sits on the target within 0.01 must equal atOnce, which separates the springs from the jumps. After two seconds everything must be within 0.05 of the target. With spring 50 and damping ratio 1 the spring is critically damped, so two seconds should be plenty, and an overshooting spring would not creep back into tolerance only by luck.

For Spring1DComponent I set targetPos to 2. After three frames the position should be strictly partway, between 0.01 and 1.9. After three more seconds it should equal 2 to two decimals. This pins down both that it moves gradually and that it converges.

The effector test places a trigger circle of radius 2 marked usedByEffector, with a direction force on the buffer. One body sits at (0,1) inside it and one at (0,10) well outside. After three frames the group's bodies must be exactly the near one, the near body must have picked up velocity.x above 1, and the far body must still be at zero. The direction force probably defaults to +x; that default still needs a look before I rely on the sign.

For clamping, I give a body velocity (30,40), magnitude 50, with maxSpeed 2, and expect magnitude 2 to three decimals after two frames. Separately, I move an object carrying Velocity2D and Velocity2DFromMovementSinceLastFrame by one unit and expect velocity.x of 1/Time.deltaTime to one decimal after a frame. That tolerance is loose on purpose, because the frame's delta may vary slightly.